The form-creation APIs call the same value "owner" in some places and "page" in others, even though it is always a page ID. The dispatch path should use consistent page naming with both the create-form command and form storage, so readers and callers aren't confused about what is passed.

In the dispatch loop, each address gets a new form. The code sends a CreateFormCommand with ownerId set to configuration.PageId and the campaignId, then calls _formStorage.CreateForm with ownerPageId set to the local pageId. The parameters on the command constructor and on CreateForm are being renamed to pageId. Because this call site uses named arguments, it stops compiling unless it follows the rename. I keep named arguments rather than switching to positional ones: two ID-like values sit next to each other, and the names guard against swapping them.

Behaviour must not change. The command still gets configuration.PageId and storage still gets the local pageId. Whether those two values always match still needs a look, but I leave that alone. The shared Metadata assignment and the logging stay as they are. Other callers of both APIs probably need the same update. A test should pin down that a dispatched form is created with the expected page and campaign IDs and is stored under the right page.